Two bugs in CardListItem. Turning the lock on repeatedly adds the lock handler to the info button's click again each time, so one tap can run it several times. Also, asking for the card's empty-slot root to be shown does nothing. Each should behave predictably.

When SetLockState is called with true, it builds an EventDelegate for "OnSelectLock" and appends it to _btnInfo.onClick with a plain Add. A second enable call therefore stacks a duplicate handler. I'll switch to the static EventDelegate.Add helper with the oneShot flag set to false. That helper should skip delegates already in the list, which is probably a better fix than clearing the list before adding, because clearing could also drop handlers that other code put there. SetCardTex returns early when show is true, so _nullItemRoot is only ever turned off, never back on. Removing that guard lets the method just mirror the flag.

The tests need updating to match. The lock test should call SetLockState(true) twice and still expect the Lock sprite and a white button. The HideItem test currently asserts the old behaviour, where SetCardTex(true) does nothing. It should instead check that _nullCardItem is inactive after HideItem, then turn the root off and back on and assert each state.